Bluetooth LE device discovery does not work: a newly created discovery object never sets up or listens to its device watcher, so no devices are found and the Devices list stays empty. Each new discovery object should be ready to scan for Bluetooth LE devices, with signal strength and connection state available for ordering.

The class already exposes Devices, which projects BluetoothLEDevices into DeviceInfo entries with trimmed names, drops empty ones, and follows the collection's RSSI order. It also has a deviceWatcher field, the BTLEDeviceWatcherAQSString query, and handlers for Added, Updated, Removed, EnumerationCompleted and Stopped. Nothing builds the watcher or subscribes those handlers, though, so the collection is probably never filled, and starting a scan probably hits a null watcher. I want a parameterless constructor that does this setup once. Creating the watcher lazily on each start would risk subscribing the handlers twice. The watcher uses DeviceInformationKind.AssociationEndpoint and asks for the IsConnectable, IsConnected, SignalStrength and LastSeenTime properties, because the RSSI ordering and connection state depend on them.

The constructor also subscribes BluetoothLEDevices_CollectionChanged, so consumers learn about changes in the list. A test should check that construction succeeds and Devices starts empty. It should also check that added devices with blank or whitespace-only names are left out and that other names come back trimmed.